The request and response logging inside the Paytm HTTP call methods uses local writer names, sr1 and sr2, that are misleading. The "sr" prefix reads like a StreamReader, but these variables are StreamWriters that append to log files. Rename them to something that clearly signals a writer, so that readers can tell the log writers apart from the request and response streams around them.

Today each call method opens the request stream with a streamWriter, writes serializedData, and then creates sr1, a StreamWriter appending to Paytm.txt under General.gblstrExecutableDir. After GetResponse it reads the body with a streamReader and creates sr2, another StreamWriter appending to PaytmResponse.txt. Sitting next to streamReader, the names sr1 and sr2 suggest readers, so the code is harder to read than it should be. I'm naming both of them sw. Each one is declared inside its own using block, so the two scopes don't overlap and the same name can't collide. I'm not touching the file paths, the timestamp format, the append flag, or the Close calls, so the log output stays the same. Wrapping the writers in using would be a separate change, and I'm not making it here.

The same pattern appears in the SMS and EDC call methods, so I'm renaming there too. That keeps the convention the same across the namespace. Since behaviour doesn't change, there is nothing new to test. A build plus one call to check that both log files still get their entries is enough.